While the level is rotating, tapping a trigger such as the computer in level 5 still fires its action, so the door toggles mid-turn. Triggered actions should do nothing unless the level is in its Play state, so that the world cannot change while it turns.

TriggerAction.Execute checks whether PlayGlobal.level.state is Play and returns early if it is not. That return only exits the base method, though. Every subclass calls base.Execute and then runs its own action anyway: block.Move, block.Toggle, block.Automatic_Toggle, or the tutorial logic. The guard has no effect. I want the base method to return a bool that is false outside Play. Each override then returns early when the base says no. This keeps the single state check in the base class, where it already lives, instead of copying the condition into every subclass. Every override of Execute has to change signature together, and any other TriggerAction subclasses in the project probably need the same treatment.

For the test, I play level 5 and take the Door. I swipe to start a rotation and hold DownArrow so it stays in that state. Then I tap the Computer and assert that the level is Rotating. After releasing the key and waiting, the door should still be Open and no exceptions should have been logged.